Every field of the Parametry_FK table is listed twice: once where the browse reads and blanks its rows, and again in the single-record form's initialization, which does the same work by hand. The two lists are already long and must be kept in step. When a column is added or a default changes, one place gets updated and the other does not, so the form and the grid show different values for the same record. We want one list of fields per table that both the grid and the form follow. What the user sees must not change.

In the browse, ReadRecord copies the identity and each Parametry_FK column from a DataRowView into tableParametry_FK, one Read call per field. BlankRecord sets each of those fields to its empty value: false for the Tak_Nie_P flags, 0 for the numeric fields, "" for the strings. The form's DataInitialize repeats all of it inline. It resets the identity. Then, unless the form is in create mode with RowNumber 0, it returns false if there is no data source or the row is missing; otherwise it reads the row and runs the same sequence of Read calls. In the create case it sets the same defaults. The cause is plain: the field list lives in two places, and nothing makes them agree.

I will move both lists out of the browse's instance methods into public static methods. One takes a TableParametry_FK buffer and a DataRowView; the other takes just the buffer. ReadRecord and BlankRecord will call them with the browse's own buffer. Because they are static, the form can run the same code on its own tableParametry_FK without creating a browse or getting at its protected overrides. I considered two other routes, making the form derive from the browse or having the form hold a browse instance. Both would tie the form to grid behaviour it does not need, just to reuse two lists of assignments. A static helper that works on whatever buffer it is given is the smallest shared piece.

On the form side, DataInitialize stops carrying the lists. The form keeps an override, ResetIdentity, that still calls tableParametry_FK.ResetIdentity(). I expect the base class now holds the branching: create mode with row 0, the HasRow and null-source check that returns false, and the choice between reading and blanking. That needs a look to confirm that the return-false path and the condition `!IsCreateMode || RowNumber != 0` still behave exactly as before, since the form no longer states them itself.

Two details matter for behaviour. The blank routine does not touch the identity, just as BlankRecord does not. In the form the identity reset happens separately, before either path, so ResetIdentity has to keep running on the create path as well as the read path. The read routine does read the identity, so a form opened on an existing row gets the row's key just as the grid does. The order of the calls stays the same, in case any reader depends on an earlier one.

The same pattern is being applied to other tables too, such as ROB_Dekrety and Zestawy_zdarzen, each with its own browse and form pair. Each form needs the same treatment and must call its own table's helpers. The doc comment describes the read helper as covering "the fields that the rows show". If any form ever reads a column that its grid does not, that column would be lost, so for each pair I should check that the form's old list matched the browse's.

A test should open the form on an existing row and check that every field in the buffer equals what the grid reads for that row, the identity included. It should check that create mode with row 0 leaves all fields at their blank defaults and the identity reset. It should also check that initializing with a missing row, or with no data source, still reports failure rather than leaving stale values in the buffer.